The device validator accepts IPv4 shorthand such as "192.168.1" or "127.0.3", which parses but is not written as four dotted parts. A KVM or IO address then gets stored in a form nobody entered or expects. Such addresses should be rejected as invalid IPv4.

ValidateIpv4 calls IPAddress.TryParse and then checks only that the address family is InterNetwork. TryParse also accepts shorthand forms, so "127.0.3" becomes a valid IPv4 address and passes. The value that gets stored is what the user typed, not the four-part form. I want to compare address.ToString() with the original value. That one check rejects shorthand and also any other form that does not round-trip exactly. Writing a regex for the four octets would duplicate what the parser already does. Because the check is exact, a value with extra whitespace or leading zeros would probably fail too. That seems right for a field that should be stored as entered, but it is worth keeping in mind.

In the validator test, the existing invalid definition already sets IoIp to "::1", which covers the IPv6 branch. I'm adding KvmIp = "127.0.3" so the test also covers shorthand, and "KvmIp" joins the ordered list of expected error keys between "IoPort" and "KvmMacAddress". That list pins down that the shorthand is reported under its own field name. The error text stays the same.